The payroll data code contains redundant explicit casts to decimal and a throwaway local variable that add noise and probably trigger style or analyzer warnings. We want these spots simplified so the code reads cleanly. Behaviour must not change: the personal-expense deductions, the empty-table check before seeding Empresas, and the value conversions should give exactly the same results as today.

The personal-expense deduction multiplies param.Cfb by nCanastas and a percentage, with an explicit (decimal) cast on nCanastas in both the general and the catastrophic branch. Because the product already involves decimals, the cast is either a no-op or an implicit widening that C# performs on its own, so dropping it keeps the arithmetic identical. The subsequent Math.Round to 2 places is untouched. If nCanastas turned out to be a double, removing the cast would no longer compile, so the build itself confirms the type allows an implicit conversion. In the seeding check, I fold the ExecuteScalar result straight into Convert.ToInt32 with the same null fallback instead of storing it in x first. That inlining changes nothing.

The sibling conversion helper has the same pattern for long and int, so I apply it there too. I leave the double and float casts in place because those conversions are explicit-only. A test should pin the documented example: Cfb 800, 7 canastas and 20% give a general deduction of 1120, plus the catastrophic path and the seed running only when the count is 0.